A Kontrolle's Kontrollbericht, attached as an already rendered PDF, does not go out when the Kontrolle is exported. Document formats are also misleading: the "PDF" format actually holds XPS bytes. A real PDF should be exported unchanged, and XPS documents should still be converted.

In the export processor, `img` is the `Raster` instance and `pdf` is the `adfPDF` instance. The XPS helper output, as in the Zusatzangaben producer, is stored under `adfPDF`, so that value means XPS. Genuine PDFs sit under `PdfOriginal`, which this processor never looks at, so a PDF report is probably dropped. I could add another branch for `PdfOriginal`. I would rather make each format value mean what it says: `adfPDF` holds real PDF bytes, `adfXPS` holds XPS bytes, and `PdfOriginal` and `Raster` leave the enum. This processor then takes the `adfPDF` instance through the as-is path (`img`) and the `adfXPS` instance through the conversion path (`pdf`). If a document has both, the PDF instance is checked first, as the raster one was. What happens when a document has neither still needs checking.

The rename has to reach every producer and consumer. The Zusatzangaben producer stores its output as XPS. The presentation merge service converts the XPS instance and otherwise copies the PDF one. Any remaining uses of the removed values, and any stored documents that still carry them, need a look. The Kontrolle export test should attach a PDF Kontrollbericht and assert that the exported meta has exactly one document, named "Kontrollbericht.pdf".